The converted modules still declare the old MelvoNia root namespace, while shared code such as EMat.AllPrograms and EMat.Main_Program already lives under EMat. Every module namespace should move under EMat, so the project has one consistent root namespace.

The module that works out how much of the fifteen-minute period has passed since the linked module last started sits in MelvoNia.Uruchomienie_BELMEVEL. Its sibling in the same module, which records the start time, sits there too. Across the project, the import, export and utility modules all still use the MelvoNia prefix, while some of their using directives already pull in EMat.Main_Program and EMat.AllPrograms. I want to rename the root of each module namespace to EMat and keep the module suffix exactly as it is, so any code that refers to these types by their short names still resolves.

In Run I also change the ExecutionControl call from named arguments to plain positional true values, and I make the same change in the sibling file so the two stay alike. Because every value is true, this holds whatever the order of dolog, onback, checkedrelation and cancontinue, as long as they are the four parameters after the char, so I should check the constructor. Some files still have using directives for MelvoNia namespaces, such as MelvoNia.iImport_90_174 and MelvoNia.Zest_Obr_Asort_z_DostOdb_W. Those will no longer match anything and need to be repointed. I can confirm all of this by building the project and then starting this module once to check that it still runs.